In CalculatePlateCapGEO_ULT, the report line that states the plate elevation and x position uses an unqualified GeneralInfo() call to get the length unit. Other shared members used across this module and related ones are also unqualified, such as HelicalAnchors, SoilAt_XYZ, Tieback and Project3D.GeneralInfo. We want each of these to resolve clearly to its owning module, so that name lookup does not hinge on module-level imports or on which name happens to win.

The first thing CalculatePlateCapGEO_ULT does is write a text line to MyXL. That line gives the plate's rounded Z and X, each followed by GeneralInfo().UnitL, and then the stage name. GeneralInfo() is called with no module prefix, so the compiler has to find it through imports or by searching modules. Across the project this pattern is being cleaned up. Similar references elsewhere are getting qualified: HelicalAnchors becomes ModMain.HelicalAnchors, SoilAt_XYZ becomes ModMain.SoilAt_XYZ, Tieback becomes MOD_Tiebacks.Tieback, and Project3D and GeneralInfo get the MOD_3D_Project prefix. For this file I point both GeneralInfo() calls in that message at MOD_3D_Project.GeneralInfo(), which matches how the sibling code is being written.

I am only adding the module name, not changing behaviour. The message text, the rounding to 3 decimals and the unit string should all come out the same, as long as MOD_3D_Project.GeneralInfo() is the same member the unqualified call resolved to before. That is worth confirming, in case another GeneralInfo in scope is actually the one being used now. A useful test is to build the report for a plate at a known Z and X and check that the line still reads "Plate bearing capacity calculations plate at El. …" with the same unit suffix as before. The other unqualified uses in this partial module also still need a look.